The table-scripting code in DatabaseScripter names a local variable for the primary-key column in all capitals. That breaks the camelCase convention the codebase uses for locals and stands out next to neighbouring code. The project is doing a general naming cleanup, fixing other PascalCase locals, misleading names and over-qualified references in other helpers, and this method should match. The wanted result is purely cosmetic: the local follows the project's naming style, and the generated CREATE TABLE scripts for every database type stay exactly the same, including the primary-key constraint output.

Right now the method picks the primary-key column with columns.SingleOrDefault(c => c.IsPK) and stores it in a local called PK. Two branches of the switch on DatabaseConnection.DatabaseType use it. Both check whether it is null, and if not, write a CONSTRAINT [PK_tableName] PRIMARY KEY CLUSTERED line using its ColumnName. The first branch also writes a WITH (...) ON [PRIMARY] options line. The only problem is the name. A local in upper case reads like a constant or a type, and it clashes with the camelCase style the rest of the project is moving toward.

I'm renaming it to pk and updating the null checks and the ColumnName lookups in both branches. I'm leaving the surrounding code alone, even though it invites more work. For example, the two branches build the column list with the same string.Format expression, and the constraint line follows the last column without a separating comma, as the existing comment notes. Changing the emitted SQL would change behaviour. That belongs in its own change, not in a naming pass. The SingleOrDefault behaviour also stays as it is: it throws when more than one column is marked IsPK and returns null when none is.

Because C# is case-sensitive, I have to catch every use of PK, or the build fails. The compiler will report any I miss, so a missed use can't slip through silently. Any branch of the switch that doesn't reference the variable needs nothing. A test should confirm the output is byte-for-byte the same as before for a table with one PK column, a table with none, and a table with two marked columns (which still throws), in each scripted database type.